The plugin callbacks that report results to the page use bare numeric status codes: 1 for success and 9 for every failure. These are hard-coded in each `callbackSuccess` and `callbackError` script string throughout the plugins. A reader cannot tell what the numbers mean without a comment. The values could also drift from the status values the rest of the plugin layer uses. I want every callback to take its status from the existing status definitions instead of literals. The numbers the page receives should stay the same, so the JavaScript side behaves exactly as before.

In this file the load action builds a `window.cordova.callbackSuccess` script with status 1. The message is a JSON object holding `pptWidth` and `pptHeight`. Every failure path calls `callbackError` with status 9. That covers the two branches that pass `err` and the catch block that passes the generic "操作失败" and logs details to the console. The delete, unpack/storage and query plugins repeat the same pattern. The literals are magic numbers, and the only hint at their meaning is a comment like "Status 9 with the current err text".

The project already has enums for these outcomes, so I'll cast them: `(int)PluginResult.Status.OK` for success and `(int)NavigateStatus.Unknow` for the failure code. I'm not adding new constants, because the codes belong with the status types that already exist. Before switching, I need to confirm that `PluginResult.Status.OK` really is 1 and `NavigateStatus.Unknow` really is 9. If either differs, the page's callbacks would get different status numbers, and the whole point is that the wire values stay put. The `Unknow` spelling is odd, but it is the existing member name, so I use it as is. It is also odd to take a "navigate" enum for general plugin errors, but it appears to be the enum carrying 9.

The change is mechanical, but it has to be applied in every plugin that emits these scripts, not just this one. The neighbouring files in the same change get the same treatment. The comment "Status 9 with the current err text" stays accurate only if the value is unchanged. The existing note that a quote in `err` breaks the script remains true, and I leave that alone here. A test should run success and failure paths and assert that the generated script still contains `status:1` and `status:9` respectively.